The cell comment dialog uses generic dialog kinds that do not say what each variant is for. Users without input rights get a plain OK box, while editors see the same OK/Cancel kind whether they are changing an existing comment, with Accept Changes and Delete, or writing one. The delete confirmation shows an error icon, which reads as if something had failed. The dialog service's button and icon kinds are being reworked, so this screen should ask for a read-only information view, an edit-with-delete view and an edit view, and show a caution icon on the delete question.

The comment dialog is opened in three places today. When `BlockInput` is set and the user lacks `HasSyreVoAdmin`, it is shown with `DialogType.Ok`, so the user can look at the comment but not change it. Otherwise, in the same branch, it is shown with `DialogType.OkCancel`, with `PrimaryButtonText` "AcceptChanges" and `SecondaryButtonText` "Delete". In the outer else branch, which is probably the new-comment case, it is shown with a plain `DialogType.OkCancel`. The delete confirmation further down uses `OkCancel` with `DialogIcon.Error` and acts only on `DialogResult.OK`.

The dialog service is moving to more specific dialog kinds. Other callers are already being moved to names such as `OkOnly`, `YesNoOnly`, `Message`, `ContentOnly` and `DialogIcon.WARN`. Here I pick the kind that matches each use: `Information` for the read-only view, `OkCancelDelete` for editing an existing comment, and `OkCancelEdit` for the other branch. I could keep `OkCancel` for both editable cases and tell them apart only by the custom button texts. I don't, because the service should know a delete button is present rather than infer it from a label. For the delete confirmation I keep `OkCancel` but change the icon to `DialogIcon.Hand`, which reads as a stop or caution, since nothing has failed yet.

The fragile part is the comment above the edit call: the delete branch further down depends on how the secondary button maps to a dialog result. I still need to check that `OkCancelDelete` keeps the same mapping, so that pressing "Delete" still reaches the confirmation and does not come back as a plain cancel. I also keep `CanExecuteOkFunc`, the sizes and `IsLocalized = false` unchanged. I need to confirm how `Information` treats `CanExecuteOkFunc` and whether it still returns a result the caller handles without error. Every other place that uses the old `Ok`, `OkCancel`, `YesNo` or `Warning` values has to be updated at the same time, wherever those values are removed or renamed.

Tests should cover four things. A blocked non-admin user sees only the dismiss button and cannot save. An admin editing an existing comment gets Accept Changes, Cancel and Delete. Pressing Delete still opens the confirmation, and only OK there deletes the comment. The new-comment path still saves when `canExecute` allows it.